The ball animation classes hardcode their timings, distances and rotation angles as bare numbers, such as 0.4f for the teleport. These values are repeated in several places in each class. A local called `transform` also hides the component's own member. We want each value named once per animation, so tuning is safe and reading is clear, with no change in behaviour.

In the teleport animation, `initialize` sets `_time` to a literal 0.4f. Most of the other animations repeat their own literals for duration, travel distance or mesh rotation angle. Some repeat the same value three times, in `initialize`, `onAnimation` and `getAnimationTime`, so changing one copy and missing another would quietly desync the curve parameter or the rotation rate. I'm replacing most of these literals with a per-class constant: `ANIMATION_TIME`, and `DISTANCE` and the rotate angles where the class has them. Each class keeps its own value, so the teleport stays at 0.4 seconds. In `onAnimationEnd` the local `transform` hides the inherited member, so I rename it `ballTransform`. The position is still snapped only horizontally, and the star effect still uses the unrounded target.

The constants have to be declared in each class with exactly the old values, or the timing will drift. A check should confirm that the teleport's `_time` starts at 0.4 and that the ball ends at the rounded target with the target rotation. The outside-cube move's hardcoded 0.25 and 0.375 phase bounds probably still need a look later.